The save button ("Kaydet") in the edit dialog sets its background to a hard-coded copy of the main window's accent blue. If someone changes the palette, the dialog's button keeps the old blue and stops matching the rest of the window. The dialog's primary button should always use the same accent color as the main form, defined in one place.

The form declares its palette, `ink` and `blue`, as readonly instance fields. The dialog that builds the "Kaydet" button repeats `Color.FromArgb(37,136,201)` as a literal, which is the same value as `blue`. The duplicate is probably there because the dialog is a nested type and cannot reach an instance field of the enclosing form without a reference to it. I could pass the color into the dialog's constructor, or hand it the owning form. Both add plumbing for a value that never changes per instance. Making the palette fields `static readonly` fixes it directly. They can't be `const` because `Color` is a struct built by a method call. Then the nested dialog can use `blue` by name, and the literal goes away. I'm moving `ink` together with `blue` because they share one declaration, and splitting them would be odd.

Existing uses of these fields from instance methods still compile, since C# lets instance code read static members without qualification. Any `this.blue` or `this.ink` would not compile, so I still need to search the file for those. Static fields are initialized before any instance field initializer runs, so the instance initializers that might use the colors are fine. A test should check that the dialog's OK button `BackColor` equals the form's `blue`, and that the color itself is still (37,136,201).